When a page on the in-process test site calls Response.End (the edit wizard and other module screens do this when they redirect), the abort escapes into the test that sent the request instead of ending quietly inside the site. Requests need to run the way a real web server runs them, so these flows can be tested.

Right now HostSite.Send calls HttpRuntime.ProcessRequest directly on the caller's thread. Then it waits on request.Done with a two-minute timeout and returns request.Reply. Response.End ends a request by aborting the thread that is running it. When that thread is the test's own thread, the abort tears through the test instead of staying inside ASP.NET. The new edit-entry tests drive the wizard, the uploader's Web API and the view's commands, and some of these probably end that way.

The fix is to hand ProcessRequest to a ThreadPool work item, as IIS would, and keep the existing Done wait and timeout unchanged. I don't want to catch and reset the abort in Send, because that leaves the site's own state half-run. If the work item dies before Done is signalled, Send throws the TimeoutException after two minutes, which is acceptable. A test should pin down that a page calling Response.End still returns its reply, for example a redirect, to the caller.